The NMEA monitor window works, but its code is hard to read and maintain. Locals have meaningless names like bFlag, strBuff_2 and strBuff_3, the event raiser's parameters are value0 and value1, the line cap is written as the hex literal 0xe10, and many temporaries are assigned once and copied straight into another variable. The static helper that decides whether a message is a complete NMEA sentence has a name that says nothing about its purpose. I want this file tidied so its intent is clear at a glance, without changing anything the user sees.

The form logs NMEA traffic into a capped list box and a rich text box, and keeps two settings, CmdRawData and CmdAppendCR, in an XML config file. The behaviour is fine. The problem is how the file reads. In the write routine a flag named bFlag records whether NativeHelper.IsCompleteLine accepted the message. It then decides whether the line gets the "Recv <<<:" prefix. In the load routine, strBuff is declared only so it can seed strBuff_2 and strBuff_3, which then hold the raw-data and append-CR values. The checkbox handlers copy num into nBuff just to call ToString. The pause handler goes through pause and ischecked (pause ? true : false) before it sets two fields. None of these names or steps helps the reader.

My plan is to rename things where a name can say what the value means, and to fold away temporaries that are used once. bFlag becomes isCompleteLine. strBuff_2 and strBuff_3 become strRawData and strAppendCR, each set to "0" on its own line. The raiser's value0 and value1 become sender and e. In the rich text path the Color.Yellow local is passed inline. The combo-box save and send paths lose their objTemp and empty outStr steps. PostRcTBoxTxRxHandler becomes a single return. I am keeping the num variable in the checkbox handlers, because it is still what gets written to the config as "1" or "0".

The 0xe10 literal appears in the list-box cap, the rich-text-box threshold and the half-trim point, and also in two comments. 0xe10 is 3600, so writing it in decimal keeps every bound exactly as it is: lineCount >= 3600 for the list, more than 3600 lines for the box, and trimming up to line 3600 / 2. The code suggests pulling this into a shared constant, but I am keeping the change to a plain rewrite of the literal so nothing else moves. In the list update, the newCount temporary goes away. m_RxLbLineCount is incremented in place and TopIndex is computed from it, which gives the same value, since newCount was just that field plus one.

The helper class NativeHelper holds IsCompleteLine, which checks for a leading '$' and a trailing "*hh". Renaming it to NmeaSentence says what it is about. It is public, though, so any use outside this file would break. No other files are part of this edit, so I expect it is only used here, but I still need to search the project to confirm. The raiser also carries a SpecialName attribute whose purpose is unclear. Ordinary code gains nothing from it, so I am dropping it and leaving the handler call the same.

The main risk is a subtle behaviour change. The pause toggle still flips m_IsPaused and mirrors the new value onto toolStripPause.Checked. The config load still counts anything other than a parsed 1 as off, including non-numeric text. The raw-data handler still sets m_RawData before calling UpdateProcessedNMEA, so the order is unchanged.

Tests should pin down the things that could drift. After 3600 entries, the list must hold its count and drop the oldest line, and TopIndex must equal the count minus the visible lines, never going below zero. The text box must cut back to roughly half once it passes 3600 lines. Complete and partial RX lines must keep their echo and prefix behaviour. Config values of "1", "0" and non-numeric text must load as on, off and off.